When a running skill ends or is cancelled after its pooled record has been reused by a newer skill, the wrong skill gets removed. Each skill must only remove itself, and running skills should carry their skill name so they can be identified.

BeginSkill awaits UseSkill and then calls RemoveSkillById(Id), reading Id from the instance. These records come from ReferencePool, and Create overwrites Id on acquire. If the skill is removed and released while its task is still pending, for example by cancellation, the instance can be reacquired for a new skill with a new Id. The stale task then resumes and removes the newer skill. Buff has the same await-then-remove-by-Id pattern and needs the same fix. The refresh case shows it most clearly: removing the first buff and adding the second probably hands back the same pooled object.

The fix is to copy Id into a local before the await and remove by that local. Create also sets SkillName from skillData?.SkillType, and the null check keeps a null skill safe. Tests should replace and cancel a running skill and a refreshed buff, then check that the newer entry survives.